The split container's panel host, header and splitter code calls style sheets and panels through one-letter members such as `a`, `p`, `i`, `h`, `s`, `d`, `e` and `u`. It is nearly impossible to tell what each call does, so reviewing or fixing the styling and collapse logic is error-prone. The members need names that say what they do, and behaviour must stay exactly the same.

In the panel host's styling method, the code clears its parts and then calls `styles.a(ScStyles.PanelHost)` and `styles.a(ScStyles.OuterPanel)` to look up item styles. It checks `panel.p()` to decide whether a splitter is attached, calls `splitter.a(styles)` to style that splitter, and uses `panel.i()` as the border colour. The splitter classes already override an internal `ApplyStyle(StyleSheet)`, but this call site still uses `a`. The same lookup appears in the vertical and horizontal splitters, the fixed line and the header. So I am renaming at the definitions, not wrapping: `a` becomes `GetItemStyle`, `p` becomes `HasCollapseBar`, `i` becomes `GetBorderColor`, and the splitter call becomes `ApplyStyle`. Wrappers would leave two names for each member.

The header also gets panel accessors: `GetHeaderForeColor`, `GetHeaderBackColor`, `GetHeaderLineColor`, `OnHeaderClick` and `OnHeaderDoubleClick`. Its `IHeaderTextHost` methods become `CanTrimText` and `SetFullText`. Every caller has to move at once or the build breaks, and other callers of `a` probably exist beyond these files. Members such as `style.c`, `style.e` and `style.d` still need a separate look. Nothing should change at runtime. In particular, the OuterPanel style must still be copied before the border is set, so the shared style stays untouched. A test should check that the host still gets its splitter and border.